A member can start an exam paper and gets the answer form. The form has a hidden FinishExam field and posts back to the exam page. But handing the paper in does nothing with the answers. The post only reaches the "already taken" check, so nothing is stored and the paper's count of members who sat it never goes up. Admins have nothing to mark, and the member never sees a result under 我的考试结果. The first hand-in should keep each answer, with unanswered questions stored as blank, and raise the paper's taken count. A second hand-in should be refused the same way a second start is.

Today GetQuestionList looks up JT_ExamResult for the logged-in member and the PaperID. If a row exists, it writes the alert "您已经参加过本场考试了！" and a window.close(). Starting the exam writes that row, so the hand-in post, which carries FinishExam=true and the EQ_<id> fields, always finds the row and gets the alert. The answers are dropped. That is the gap: storing only happens on the start path, and the finish path is blocked by the very same check.

I will handle the hand-in just before that check. Three conditions must all hold: the JT_ExamResult row exists, the request has FinishExam equal to "true", and JT_ExamMemberQuestion has no rows yet for this member and paper. When they do, I insert one row per question ID with the posted answer, which is empty if the question was not answered. Cent and isRight start at 0 for the admin to mark later. Then I bump JT_ExamPaper.MemberCount. After that, control falls through to the existing check, so the hand-in still ends with the alert and closes the window. A second hand-in finds answers already stored, writes nothing, and shows the same alert. That matches the wanted behaviour without adding a new page.

sQuestions comes from the paper, and each ID goes into a field name and an int parameter. I strip it to digits and commas and skip empty entries, so stray spaces or a trailing comma cannot break Convert.ToInt32. The existing query builds SQL by string concatenation. For the new statements I would rather use parameters. JcVoteThemeRecord in the Vote DAL already has a GetParams helper that names values @p0, @p1 and so on, but it is private. I will make it internal instead of writing a second copy, and add the Vote using. Two hand-ins arriving at the same moment could both pass the "no answers yet" check. I accept that for now, but a unique constraint is worth a look later.

The test should start the paper, pick out a radio EQ_ name and a checkbox EQ_ name, and note the 已考人数 value. Then it hands in once and again with a different answer. It should check that the second hand-in alerts, that the count went up by exactly one, and that exactly two answer rows exist. Finally, marking by the admin should show up in the member's results.